Copying several cells as CSV gives results that differ from the CSV the tabular report produces. Today the CSV is rebuilt from the tab-separated clipboard text. That breaks when a cell value holds a tab or a line break. It also ignores the data formatting the report would apply. Copying several cells as CSV should produce the same comma-separated, quoted output as writing those cells through the text report. A single cell's value should still be quoted whole.

Right now CsvText quotes a lone cell's value whole, doubling embedded quotes. For several cells it hands the already-built tab-separated clipboard string to TabTextToCsv. That helper normalises CRLF to LF and splits on line feeds and tabs. It quotes every field and joins fields with commas and lines with CRLF, and blank lines stay empty. Working backwards from tab text is lossy. A cell whose value contains a tab or newline gets split into extra fields or rows. Any formatting choice the report writer makes is bypassed, so this copy path drifts from the normal CSV output.

Rather than hardening the splitter, I want to write the CellBlock directly. I'll use GUI.ReportOutput.Text into a StringWriter with a CSV token array from INTR.Text.Parser.TokenArray.CreateCSVArray(), enable DisplayDataFormat, and call ProcessInline. The block's own cell values then drive the output, so embedded separators are handled by the report's quoting, not by guesswork. The strText argument then matters only for the single-cell case, which I keep as is with quote doubling inline. That lets both private helpers go.

I still need to check that ProcessInline writes synchronously into the writer. I also need to check whether it adds a header or a trailing newline, which would change what callers paste. The file probably needs a System.IO using for StringWriter, and StringBuilder may no longer be needed. A test should pin down a multi-cell block containing a tab, a newline and a double quote in values, comparing against the report's CSV. It should also check that the one-cell output is unchanged.